The agenda calendar test does not follow what a user does. It moves between months without ever showing the calendar tab. It only sets the currency later, just before the export, and does it in a way a real selection never does. Because of this, a calendar grid that breaks once it is painted, or once a currency is chosen there, can still pass. The test should choose the currency on the visible calendar tab first, then navigate.

Right now the test opens the agenda with AbrirAgenda and calls AvanzarMes and RetrocederMes through reflection. It checks lblFecha and the 12 rows of cdgvCalendario while tbCalendario may never have been selected, so the grid is probably never painted. Setting cmbMonedas.SelectedValue to "1" happens only later, under the comment about the export carrying the chosen currency. A programmatic SelectedValue does not raise SelectionChangeCommitted, which is what a user's pick raises. Anything the form hangs on that event is therefore skipped. This matters because the designer setup of cdgvCalendario replaces DefaultCellStyle with a new DataGridViewCellStyle that sets only WrapMode. That probably drops the defaults the grid needs to paint. I am changing it to set only WrapMode on the existing style, and I want a test that would catch a regression there.

So before navigating, I select tbCalendario on tabAgenda and pump messages with Application.DoEvents. Then I set SelectedValue on cmbMonedas and invoke the protected OnSelectionChangeCommitted by reflection with EventArgs.Empty, so the form reacts as it would to a real pick. I pump messages again afterwards and after AvanzarMes, so handlers and painting run before the assertions. Since the currency is now chosen up front, the later SelectedValue assignment before the export is redundant, and I drop it along with its comment.

The test should still pin the next month's name in Spanish upper case at the start of lblFecha and the 12-row count. It should also show that none of this throws while the calendar is visible.